When the user leaves the screen while the Bluetooth unit is still being read, and the read finishes before they come back, the finished result is not shown on return. Today only the "connect has finished" broadcast survives a pause. Every other report the service sends during that time is dropped, so the page stays stuck on a stale state such as "Reading data". After resuming, the page should catch up on everything the service reported while it was away, in the order it happened.

Right now the fragment's broadcast receiver checks `_isPaused`. When the fragment is paused, it keeps the intent only if its action is `ACTION_CONNECT_HAS_FINISHED`. It stores it in the single field `_connectFinishedWhilePaused` and returns. `OnResume` replays that one intent through `_btBroadcastReceiver.OnReceive`. Any other broadcast that arrives while paused is thrown away. That is why a reading that completes while the user is on another screen never reaches the page.

I'll replace the single field with a list of intents kept while paused. On resume I copy the list, clear it, and then replay the copy. The replay calls back into the receiver, and I don't want it to change the list I'm walking over. Keeping every intent would pile up duplicates, such as repeated progress updates, and replay them all. So before adding a new intent I remove any older one with the same action and the same `INTENT_EXTRA_COMMAND` extra. That leaves the latest of each kind. The kept ones stay in arrival order, and the newest goes to the end. Keying on the command extra as well as the action matters because one action probably carries several commands, and those must not overwrite each other. Broadcasts with no command extra compare as null and still collapse by action alone.

The UI test should cover this. Connect to a device and wait until the screen shows "Reading data". Leave, sleep a couple of seconds, then let the app run, then return. The test then checks that no dialogs remain open, the title is "Site status", and the read model type (TDouble) is shown.